The String widget has fallen out of step with the reworked widget interfaces and error codes, so it no longer lines up with what the Printer widget and the rest of the library expect. Its errors are also too coarse or simply wrong. Every bad setting comes back as generic invalid input, whether the value is out of range or just not an accepted value. A failed file write is reported as a read failure. Refusing to be added to a parent gives an order error. Callers need accurate, specific codes. Scrolling and line positioning must keep working with the text-box helper the Printer widget uses.

WString still wires its geometry properties (Height, Width, X, Y, InsideHeight, InsideWidth) to IDialogAttributes. Its Initialize and its S_SYS_MENU/A_SYS_MENU properties implement nothing. The interfaces have been regrouped: WPrinter now takes Attribute, AttributeType and HasAttribute from IWidget, and its Closeable, Columns and Rows no longer implement IDialogAttributes. So I expect WString's Implements clauses to be out of date. Geometry belongs on IGenericAttributes. Initialize belongs on IWidget. The two system-menu properties are probably what IDialogAttributes still asks of this class. I keep every getter and setter body as it is and change only what each member declares it implements.

Errors are the bigger problem. Almost every setter reports Errors.InputInvalid, which hides the reason the caller was refused. I want to split them by what went wrong. CursorPosition outside 0..Text.Length, a line index outside 0..Lines()-1, a MaximumLength above c_MaxTextLength, a negative SelectionLength, more than c_MaxNumLines lines, and text longer than c_MaxTextLength are all range problems and should report ValueOutOfRange. ConvertCase accepts only the exact upper-case UPSHIFT, DOWNSHIFT and NONE, and the password-character setter rejects strings longer than one character. Those values are not a matter of size, so they become InvalidValue. WPrinter has just moved its range checks to ValueOutOfRange, and using the same codes here keeps the two text widgets consistent. The doc comments above c_MaxTextLength, ConvertCase and CursorPosition name the error codes, so they have to change along with the code.

The file properties need the same care. ReadFile catches any exception and reports FileReadFailure. I will report FileOrPathNotFound there, since a missing file or path is the likely reason a read fails. Writefile also reports FileReadFailure today, which is plainly wrong for a write. IOOperationNotAllowed fits better. The summaries of both properties mention the error, so I update them too. AddToParent returns WidgetOrder, which suggests an ordering mistake by the caller. The real meaning is that a String widget cannot be a parent, so it should return ParentWidgetDoesNotSupportChild, the same code WPrinter now returns. Those old names may be gone from the Errors enum now. That needs a check, because any other reference to them would fail to build.

HorizontalScroll, VerticalScroll and the line setter all call TextBoxAPIHelper. A shared PrinterTextBoxAPIHelper now exists for both text widgets. It is written entirely with TextBoxBase members and has the same three methods: GetLineIndex, ScrollVertically and ScrollHorizontally. I switch the calls to it rather than keep a second helper for this widget alone. One behaviour differs. The new helper scrolls by moving the caret and calling ScrollToCaret, so after a scroll the selection start sits on the line or character scrolled to. Anyone who relies on the caret staying put while scrolling will see that change.

Someone should also check whether TextBoxAPIHelper has other callers before it is removed. The same goes for the old error names, and for any code that switches on InputInvalid coming from this widget.

Tests should pin the new codes. CursorPosition of -1 or Text.Length + 1 on "abc" gives ValueOutOfRange, with the caret unchanged. MaximumLength above 65535 gives ValueOutOfRange. ConvertCase "upshift" in lower case gives InvalidValue and keeps the old mode. Reading a missing file gives FileOrPathNotFound. A write to a bad path gives IOOperationNotAllowed and still closes the writer. AddToParent gives ParentWidgetDoesNotSupportChild. VerticalScroll tests should check where the caret ends up and that the target line is clamped between 0 and the last line. The interface mapping should be confirmed by calling each member through IGenericAttributes, IDialogAttributes and IWidget.